Undo does not fully take back a turn in a combinations chapter, such as book 1's second chapter (combine 8 three times). After a swipe that makes an 8 and then Undo, the board reverts, but the goal counter and the displayed score keep the undone turn's values. Undo should restore the goal count and the shown score to what they were before the turn, so players are not misled about their progress.

The undo path pops the previous score and board index, calls SetCurrentScore, and sets infometer.currentPontuation. Nothing refreshes the visible score object, so the label probably keeps showing the post-move value. For game modes, it pops the combinations progress history and hands it to GameModeManager.Instance.UndoGameMode together with the other modes' histories. That call apparently does not rewind the Combinations mode's own match counts, and the infometer's goal quantity is never redrawn. I plan two narrow fixes in the undo routine. After restoring currentScore, I call scoreObject.UpdateScore(currentScore). When the current mode's Id is COMBINATIONS, I cast it to Combinations, call UndoProgress with the popped history, and then push CombinationAmountMatches to infometer.UpdateCombinations. I could fold this into the generic UndoGameMode, but that would touch every mode. I keep it mode-specific to limit risk. I still need to check that UndoProgress does not double-apply anything UndoGameMode already does.

For the test, I enable Undo with three charges, unlock level 2, skip the moves tutorial, and open Chapter2. I clear the board and place two 4s side by side so a left swipe makes one 8. After the swipe, Goal1's quantity should read 2 and the score 8. After Undo, they should read 3 and 0, with no exceptions.